The landing-period calculation carries explicit float casts on integer expressions that C# already widens on its own, since each one is multiplied by a float literal. They add noise to an already dense formula. Tidy them away, keeping the computed period exactly the same.

The period multiplier is built from several factors. One clamps Character.getCount() times 0.0025f into 0..1. Another, used once colonistCount exceeds 300, computes extraHundreds as (colonistCount - 300) times 0.01f and feeds it to Mathf.Pow(2f, ...). Both wrap their integer operand in a (float) cast. That cast is redundant: multiplying an int by a float literal already promotes the int to float before the multiply, so each expression keeps the same type and value. The subtraction happens in integer arithmetic in both forms, because the cast applies to the whole parenthesised result, so nothing moves there either.

I am only dropping the two casts. I am not restructuring the formula or renaming anything, so the behaviour and the greater-than-300 threshold stay as they are. No other call sites need to change. A test would assert that the multiplier is unchanged for colonist counts at and just above 300, and for large counts that saturate the clamp.